PTO motion blocks (power, move absolute, home, set position, stop, halt, read actual position) and PID blocks do not count when program validation collects the symbols already used. A duplicate symbol on one of these blocks goes unnoticed, and it should be caught like one on any other function block.

In the validation code, the method that gathers used symbols builds an array of the program's object collections. It covers timers, counters, memory bits and words, constant words, fast counters, registers, drums, shift bit registers, step counters, messages, schedule blocks and the read, write, read-write and SMS var blocks. It flattens them, takes each Symbol and drops empty ones. PTO blocks and PIDs now live on the software configuration, with PtoBlocks keyed by block kind plus a Pids collection. Neither is in that array, so their symbols are probably missed by the check.

The configuration already exposes PtoBlocksAndPids, which joins every PTO list with the PIDs. I will add that single enumerable to the array rather than listing each dictionary value here. The PLC object aggregation elsewhere does the same. A test should give a PTO block and a PID a symbol that clashes with a timer, and check that validation reports the duplicate.